The log-cleanup routine and the log-file opening code use the m_ prefix on plain local variables (the directory, the file array, and the file name and path being built). That prefix normally marks fields, and the real field m_LogFile sits right beside these locals, so a reader cannot tell what is instance state and what is temporary. I want the locals named as ordinary locals, with m_LogFile left as it is and no change in behaviour, so the code reads honestly and later edits don't confuse the two.

CleanLogsNow() builds a DirectoryInfo from Constant.BRIVERIA_PCLINK_LOG_FOLDER and keeps it in m_LogDir. It gets the files ordered by LastWriteTime into m_LogFileArray, deletes each one, logs any exception through BRIVERIADebug.WriteLine, and then nulls both variables. Further down, the code that opens the log builds m_LogFileName from a MMdd_HHmm_ss timestamp and m_LogFilePath under LocalApplicationData's "PC Link\log" folder. It then assigns a StreamWriter to m_LogFile. Only m_LogFile is a field. The other four are method locals that carry a member prefix, and that blurs the line between state that outlives the call and scratch values.

I am renaming the locals to camelCase: logDir, logFiles, logFileName and logFilePath. m_LogFile keeps its name because it really is a member, and renaming it would touch every other use across the class. I could drop the trailing null assignments in CleanLogsNow() as well, since they do nothing for locals going out of scope. But I'm keeping this a naming-only change so the review stays trivial, and I rename them in place. Every use sits inside its own method, so nothing outside these blocks refers to them. I still need to check that no other member of the class is already named logDir, logFiles, logFileName or logFilePath, where a local would shadow it.

There is no behaviour to pin down beyond what already exists. A build confirms that every reference was caught. A quick manual run should show that cleanup still deletes the files in the log folder and that starting the logger still creates a timestamped file in the same location.